The reservation model still reaches the translation helper through the doubled `Language.Language` path. Elsewhere the project now calls it as `BELVANIA.Language`, as in `BELVANIA.Language.Get` and `BELVANIA.Language.Set(this)`, so the model's calls no longer match. Reservation summaries, booking channel names and status names should build and translate through that single helper. Keys and fallback texts must stay as they are so current language files keep working.

Today three methods of the reservation model call `Language.Language.Get` or `BELVANIA.Language.Language.Get`. These are the summary that shows the guest count with "Reservation.People" and the time, `GetWay`, and `GetStatus`. That form expects a namespace `Language` holding a class `Language`. The new forms written against the helper call `BELVANIA.Language.Get` and `BELVANIA.Language.Set`, so the helper is meant to be a class directly under `BELVANIA`. The doubled path then names a member that isn't there. I will call it as `Language.Get` in `GetWay` and `GetStatus` and as `BELVANIA.Language.Get` in the summary. Inside `BELVANIA.Reservation.Model` the short name resolves by walking up to `BELVANIA`. I should still check that no closer type called `Language` shadows it. Other callers of the doubled form across the project probably need the same edit.

Only the call path changes. Keys such as "Reservation.Way.NetSales" and "Reservation.Status.Pending", the fallback texts, and the space-stripping in `GetWay` stay the same. So does the exception when `Way` is outside the channel array. A test should load no translations and check the fallbacks. It should get "People @" in the summary, "Net Sales" for `Way` 4, and the four status names in order New, Cancel, Pending, Spent.